The encargos summary subreport of the new fee-note (nota de honorários) report picks its translated labels by bare integers such as 12, 27, 11, 17 and 39. Nobody can tell which text each number means without checking the translation data, and a typo silently shows the wrong label. The lookups should name the translation item they mean. The labels and their text, including the currency suffix on the net total, must stay exactly as they are today.

When TraducaoXML is set, the subreport calls TryItemTraducao with literal numbers 12, 27, 11, 17 and 39. It overwrites lblValorAdiantamentos, lblValorBruto, lblValorDesconto, lblValorLiquido and lblPercentualPago only when a translation is found. For lblValorLiquido it appends three spaces and MoedaSaida. The numbers carry no meaning at the call site. The despesas details report is being moved to named LabelPTraducao constants at the same time, so this file should stop using raw numbers too.

I'll use members of eReportItemTraducao cast to int, since TryItemTraducao here takes an int. I'm not switching to the LabelPTraducao class the other report uses: this report uses a different number for gross value (27 where despesas uses 16), so the item sets probably differ. The key risk is that each enum member must carry the same numeric value as the literal it replaces. ResumoEncargosValorAdiantamentos must be 12, ValorBruto 27, ValorDesconto 11, TotaAPagar 17 and PercentualPagador 39. I still need to check the enum definition, and add or fix members if they're wrong. The misspelled name ResumoEncargosTotaAPagar has to match the enum exactly. A test should load a translation XML and confirm each label gets the same text as before, including the "   " plus currency suffix. It should also confirm the designer defaults stay when an item is missing or TraducaoXML is null.